The BatteryGauge process runner starts an external executable and never releases the Process object it gets back. The handle lingers until the garbage collector gets to it, and that leaks across repeated runs. It should be released deterministically after the wait and the log line, whether those succeed or throw.

Right now the runner calls Process.Start with startInfo and stores the result in a local p. It waits up to nTimeoutMilliSecs through the null-conditional p?.WaitForExit, then logs the PID and the exe path and arguments. The Process is never disposed, so its native handle stays open until finalization. That is a slow leak for something called repeatedly. If WaitForExit or the log throws into the surrounding catch, disposal is skipped as well.

I'll wrap the Start result in a using block and keep the wait and the log inside it. The PID is read while the object is still alive, and the handle is freed even when an exception escapes into the catch. A using handles a null result without trouble, and the existing p?. calls already cover that case, so Start returning null still works. I'm not killing the process on timeout. The behaviour stays as it is, and this only fixes the resource lifetime. A test should run a short executable and check that the log still reports the PID. Where it can, it should also check that a null Start or a throwing wait is tolerated.